When a main-line stage has used up its tries for the day and the player resets it from the stage's start panel, the reset goes through (diamonds are spent) but the open start panel keeps showing the old state: no tries and the reset button still there. The panel should show the restored tries straight after a successful reset, with no need to close and reopen it.

Right now ShowResetPlane only sends DUNGEONS_RESET_MAIN through DungeonsCommand with dungeonsSelectedID and does nothing more. Nothing in DungeonsView reacts when the server answers with new main-line info, so the start panel (nStartPanel) keeps the try count it had when it opened. The fix is to have the view listen while it is enabled for the DungeonsManager's GameEvent.MAIN_LINE_DUNGEON_INFO_UPDATE. On that event, if the start panel is open, I call OnOpenStartPanel again so it rebuilds for the selected stage. I register in _OnEnable and unregister in _OnDisable so a hidden view doesn't keep a listener alive. Redrawing from fresh manager data is better than patching the count by hand after sending the reset, because a refused reset must not show 3/3. I still need to make sure the manager actually raises that event when the reset response comes in, probably in the other changed files.

A test should clear the stage and sweep it down to 0/3. It should check that entering is refused with the tip, then reset and see the panel read 3/3 with the gold down by the stage's reset cost. It should also check that the reset button is hidden afterwards and that a second reset is refused with its tip.